When a topic such as the Executive Summary is opened in the plan editor, its page shows no guidance or examples, so users start from a blank page. The page should show the topic's instructions and examples above the editor. Where the item has instructions of its own, those should be used in place of any the page was given. Pasting an example should append it to the topic's text and save it, giving users something to start from.

Today the editor page keeps a controller, a help topic and the data item, and hands the item to the controller when it is set up. Nothing on the page holds an instructions view, so the instructions and examples that exist for topics never appear there. I want the page to take an InstructionView from whoever builds it, dock it at the top and add it to the page's controls. I also want to listen for its PasteExample event, which is why the field is declared WithEvents rather than kept as a plain reference.

When the item is assigned to the controller, I read the item's own Instructions through a cast to PlanItem. If it has any, I replace the view's InstructionsContent with an HtmlContent built from them. If it has none, the view keeps the content it was given. If no view was set, no content is replaced, though the item is still cast to PlanItem. The PasteExample handler casts the item to a Fenbetix TextItem, appends the example to Text and calls Save. That cast is only correct while the view appears on text topics. I should check whether a non-text item can ever get a view. The Instructions setter also assumes the value it receives is not Nothing.

A test should start the program, select the first topic node, and confirm that the page's instructions contain "Summarize the plan". It should then press ToolStripButtonPaste and confirm that the ExecutiveSummary text now contains "The bakery sells fresh bread".